The accounts sheet and the add funds sheet are now searchable and let the user pick a row. The search selector input, however, can only show a picked full-screen list row. It should also show the name of a chosen account and the caption of a chosen add funds option, so the field reflects the user's pick.

Today the input has a single way to show a choice: SelectItem, which writes the FullScreenListItem's ItemName into _entry.Text. The accounts sheet's view model hands its choice on as a SheetListItemObservableModel through SelectedSearchItem. The add funds sheet's view model hands its choice on as an Elrilia ActionSheetItem. Neither is a FullScreenListItem, so whatever page receives these picks cannot show them in the field.

I'm adding two small setters. SetAccountValue takes a SheetListItemObservableModel and shows its LeftText, which the sheet's rows also display and which holds the account name. SetPayeeAccountValue takes an ActionSheetItem and shows its Text, the option's caption. I'm choosing these over one setter that takes object and type-switches, because typed setters match the SelectedSearchItem actions directly. Each uses the null-conditional, so a null item blanks the field, just as SelectItem does. The pages that assign these actions still need wiring, and I'll check them. A test should confirm that each setter puts the right property into the entry and that null clears it.